The later debtor-debt update step pushes rows back with an update command whose parameters carry only a name and a source column. Unlike the 3.150.1 step, which runs the same UPDATE SQL, it sets no DbType and no size. Because binding is positional under OLE DB, the two parameter lists must stay in step with the SQL. Keeping two separate lists invites drift, and untyped parameters may be mis-typed, especially for null Guid, date or boolean values. The two steps should bind identical, fully typed parameters from a single definition.

The 3.150.1 step builds its UPDATE text and then, inline in the update routine, adds one typed parameter per placeholder through AddParameterWithoutValue. Each parameter has a name, a DbType, a size and a source column, listed in SET order with @id last. The comment above that list warns that OLE DB binds by position, so the column list and the parameter list have to change together. The later step runs what is said to be the same SQL. It binds it differently, though: it loops over an array of column names, creates bare parameters with CreateParameter, names them "@" plus the column (or "@id" for ID), sets SourceColumn, and never sets a type or size.

I see two problems with this. First, there are two hand-kept copies of one positional contract. If a column is added to the SET list, someone has to remember to change both places in the same order, and nothing connects them. Second, the untyped parameters leave the provider to guess the type from whatever value the row holds. A DBNull gives it nothing to go on for a Guid, a DateTime or a Boolean, so those columns probably bind less reliably than in the earlier step.

I could copy the typed calls into the later step's loop, or turn the loop's array into a table of name, type and size. Either way there would still be two lists to keep in sync, and that is the underlying problem. I would rather move the existing typed block out of the 3.150.1 update method into an internal static method on that class that takes an IDbCommand. The original method calls it where the block used to be, and the later step calls it through the class name. Making it internal keeps it inside the assembly while both steps can reach it. The comment about positional binding moves along with the block, because the method is now the one place where it applies.

This only works if the SQL really is identical. Before I rely on that claim, I'll compare the two SET lists column by column. The order in the old loop matches the typed list, and the naming rule turns ID into @id just as the typed call does. So the parameter names, order and source columns stay the same for the later step, and what it gains is the DbType and size on each one. I'm keeping the existing types and sizes exactly as they are, including odd ones such as Int32 with size 8 for analyse_revision and size 1 for DebtStatus. I'm not reviewing them here. The comment of the later step's Update also needs rewording, because its summary currently says each placeholder is bound to the same-named column, and it should instead point to the shared parameters of the 3.150.1 step.

Nothing else about either update changes. The command text, the transaction assignment, the adapter setup and the exception wrapping all stay as they are. The earlier step behaves the same as before because it runs exactly the same calls, just from a different method.

A test should build a command with the shared method and check three things. The parameter count should equal the number of placeholders in the UPDATE text. The parameter names should run in SET order and end with @id bound to the ID source column. Each parameter should carry the expected DbType. A useful second check is to run the later step against a row where the Guid, date and boolean columns are null and confirm the update succeeds and stores nulls.